We have no test for answers given while the device is offline. A user downloads an audit, loses network, answers a question, then comes back online and taps the audit in the downloads list. The app should offer the local sync choice. After the user applies it, the answer should reach the server and the audit details should open. Without coverage this path could regress quietly, and offline answers could be lost or never uploaded. A test should lock in the whole flow end to end.

The existing tests in this class drive the fake device against an in-process server store. The one just above this spot checks that a photo upload finishes. It waits until the tenant audit's "Photos" array has one entry and MediaUploadManager has no saved objects left. Nothing checks answers recorded offline, so I'm adding a test alone. No production code changes.

The flow uses the existing helpers. I take the audit with InternalId 9108 from tenant "151515" through ServerHost.GetStore, so I can watch its JObject directly. Then I call DownloadAudit for "Acme Packaging supplier audit", turn app.Device.Network off, open the downloaded questions and tap the "threeRadioButton" of the first RecyclerView item. On back I assert the screen shows "Questions answered 1 Of 5". The network toggle goes in a try/finally so a failure can't leave the device offline for later tests. The short sleeps probably give the UI time to settle before the taps. Back on the downloads list, the row order isn't fixed, so I parse the screen's texvw_title lines to find the audit's index in RecyclerViewCheckList and avoid hardcoding it.

The test needs to pin down several things. The sync prompt shows DisplayStrings.OfflineSync.LocalChooseOption. The server has no "Answers" before the user confirms, which proves nothing is sent until then. After choosing the first FilterSelectionList option and tapping "apply", "Answers" holds exactly one entry, with a longer 10000 timeout because of the upload. The app then lands on AuditDetailsActivity. Last, the stored value at Answers.8111.Value.Id is 81111, so the right option for the right question went up, not just any answer.